Opening or reading the downloaded SQLite database can fail, and today that failure disappears without a trace, so the caller never learns it went wrong. A failed or cancelled download also goes straight into decompression of a file that may be missing or incomplete. Both failures should surface or stop cleanly instead.

Inside the using block for the SQLiteConnection, the try around connection.Open() and the reads ends in an empty catch (Exception). The comment admits this: the outer handler only ever sees errors from building or disposing the connection. A bad path or a corrupt file simply goes quiet. I'll rethrow from that catch, wrapping the error in a new Exception that carries the same message and keeps the original as its InnerException. The existing finally still runs, so cleanup does not change. The outer handler needs a look to confirm it reads or logs the inner exception. The comment needs rewriting to describe the new behaviour.

The download-completed handler that decompresses the .bz2 opens _downloadedFilename with no checks. If the download errored or was cancelled, that file is missing or partial. I'll return early when e.Error is non-null or e.Cancelled is true. Tests should check that an unreadable database reaches the outer handler with the original inner exception, and that a cancelled download never creates the decompressed file.